The controls menu has grown defensive clutter that makes it harder to read. KeyPressed is public even though only the menu itself should feed it keys while it waits for a reassignment. Several handlers repeat state resets that the menu probably already performs elsewhere, the label setup writes textures that are probably set again before the labels are drawn, and several doc comments only restate the method name. The goal is a leaner menu with the same visible behaviour: key rebinding, defaults, cancel and closing should all still work, and outside code should no longer be able to inject key presses.

Right now KeyPressed is public and returns early unless WaitingForKey is set and SelectedIndex is not negative. ReassignButtonClicked already returns when SelectedIndex is below zero, so it should be the only place that starts a wait, and only with a row selected. If so, the second half of the guard in KeyPressed never changes anything. I will make KeyPressed private so that only the menu's own input loop can call it, and reduce the guard to WaitingForKey alone. Before I do, I need to confirm that nothing else sets WaitingForKey. I also need to search for outside callers of KeyPressed, because narrowing its visibility breaks them at compile time.

DefaultsButtonClicked and CancelButtonClicked both clear WaitingForKey themselves. The method that calls DisplayWindow.Disable() also clears it, and I am keeping that. Cancel probably closes the menu through that path, so its own clear is redundant. Defaults is less clear-cut. If the menu stays open after defaults are restored, a pending reassignment would still be waiting. I need to trace that path and decide whether the wait is finished by a later key press or cleared somewhere else. I must not ship a case where restoring defaults and then pressing a key quietly rebinds a row. I am also dropping the DraggingSensitivity reset from the disable path, so I need to confirm that releasing the mouse or re-showing the menu clears it. Otherwise the slider could stay grabbed across a close and reopen.

In the label construction loop, each RowLabel gets a TexturePosition from RowIdle and each KeyLabel gets one from GetBinding. UpdateRows and RefreshKeys probably assign both before anything is drawn. If that is true, the early writes are wasted, and I will drop them. If it is not, the labels would render blank on the first frame. I also want to strip the doc comments on SelectedIndex, KeyPressed, ReassignButtonClicked, UpdateRows and RefreshKeys, because they only repeat what the code says. The related MoveArrow cleanup removes casts on Screen.width and Screen.height, which are already ints, so it changes nothing.

Tests should pin down several behaviours. A key press with no pending reassignment changes no binding. Reassign with no selection does nothing. Cancel restores the bindings from BindingBackups. Closing and reopening the menu leaves no wait active and the slider not dragging. The key glyphs show the current bindings when the menu first appears, and again after defaults are restored.